In the background update path, the local holding the downloaded installer is named `tmpSil`. The name is unclear and suggests the file is deleted, which it is not. It should say that it holds the downloaded file, so the verify-then-install flow reads plainly. Behaviour stays exactly the same.

The background update block downloads from `url` into a local, checks it with `Verify` against `sig`, and throws if that fails. It then confirms on the dispatcher that `Shell.IsHidden` holds, then checks that `CartOpen()` is false, logs, and passes the same local to `Install(..., hidden: true)`. The name `tmpSil` is unclear. It implies temporary-file or deletion handling that this block does not do, which misleads anyone tracing whether the verified file is the one installed. I'll rename it to `file` at all three uses: the download, the verify and the install. A plain noun fits, because the local has one job.

This is a rename only. The order, the error messages, the conditions and the dispatcher calls all stay the same. Whether `Download` or `Install` clean up the file still needs a look, but the rename does not touch that. A misnamed index in another spot is getting the same kind of cleanup. No new test is needed: existing coverage of download, verify and install should pass unchanged, and compiling confirms no stale reference is left.